The Player script is hard to read because several fields have misleading or meaningless names. The camera field is misspelled as `mianCamera`. A float called `tim` actually holds the time of the last collision. `_dateTime` really accumulates how long the mouse button has been held. `index2` counts rings within each group of three spawned by CreatBox. Please give these fields names that say what they hold, so the press, collision and spawning logic reads correctly. Gameplay behaviour must stay exactly as it is, and no other file may need to change.

The fields in Player hold clear things, but their names hide them. `mianCamera` is a typo for the main camera. Start fills it from Camera.main.gameObject, and the late camera-follow code lerps its position toward the current torus height plus 3. `tim` is set to Time.time in Start and again at the end of the collision handler. That handler compares Time.time minus `tim` against 2 seconds to decide whether a long fall turns the sphere's collider into a trigger and starts WaitWudi. So `tim` is really the last collision time. `_dateTime` is not a date. Update adds Time.deltaTime to it while isPlay is true. It tells a click from a long press by checking it against 0.2f, and it resets to zero on mouse up. `index2` counts rings in CreatBox: ring 1 records pos2, and ring 3 records pos and resets the counter to zero.

None of this is a bug in behaviour. The problem is only readability, and the names actively mislead. `_dateTime` in particular suggests wall-clock time and hides the press-duration logic. So I will rename rather than restructure. The new names are `mainCamera`, `lastCollisionTime`, `_pressTime` and `ringInBatch`. Each one describes what the field holds in the lines that use it.

I could also tidy other odd names here, such as `dangqian`, `kong`, `rrr`, `CreatBox` and `WaitWudi`. I am leaving them alone for now. `CreatBox` and `WaitWudi` are methods, and the coroutine or the spawn routine might be called by name from elsewhere. I have not checked that, so renaming them is riskier. All four fields I am renaming are private or default-private (implicitly private in C#). None of them has a SerializeField attribute in this file. That means Unity serialization should not lose inspector values. Still, a fully private field is not serialized anyway, so the rename is harmless to scenes and prefabs. The public fields next to them, such as ScaleZhu and downforce, must keep their names for exactly that reason.

Each rename must cover every use, or the file will not compile. For the camera, that is the assignment in Start, the lerp inside the try block, and the assignment of presentPos. For the collision time, it is Start, the if-condition, the debug print and the final reassignment in the collision handler. For the press timer, it is every increment, comparison, print and reset across the three mouse-up branches in Update, plus its declaration near the ad region. For the ring counter, it is the increment, both equality checks and the reset. I will also update the comment above those checks, because it names the counter. The Chinese debug strings for click and long press stay as they are; only the variable appended to them changes.

Edge cases are limited, because the logic is untouched. The 0.2f press threshold, the 2-second collision gap, the +3 camera offset, and the counter values 1 and 3 all stay the same. The NullReferenceException catch still stops the frame before the first bounce. I should search the project for any other reference to these names, for example through reflection or SendMessage. That is unlikely for private fields, but it still needs a quick look.

There is no real unit to test here. A useful check is that the project compiles and that a play session behaves as before. A short tap should print the click message, and a hold over 0.2 seconds should print the long-press one. Rings should spawn in batches of three, the camera should follow the current torus, and a fall longer than 2 seconds should still pass through rings.